Restoring a database from a backup is fragile and can lose data. The restore drops the existing database before restoring, so a failed restore leaves nothing behind. It also guesses the log file's logical name, which breaks on backups whose log file is not named that way. Errors are logged and then hidden, so the list-based restore still reports success after a failure. It also crashes when no backup row is selected. Restores should work with any backup's file names and keep the current database if they fail. Failures should never be reported as success, and a missing selection should get a clear message.

Right now DoWork reads the backup's file list with RESTORE FILELISTONLY and calls ExecuteScalar. That takes the first column of the first row, which is the logical name of the first file in the backup. It then assumes the log file is called that name plus "_log". Next it kills other sessions, waits a second, and sends one batch: DROP DATABASE followed by RESTORE DATABASE ... WITH MOVE ..., REPLACE. Everything sits in a try whose catch passes the exception to ClassExceptions.exeption and swallows it.

That design causes three separate problems. First, the "_log" guess fails for any backup whose log file has a different logical name, and the restore then errors out. Second, the drop happens before the restore in the same batch, so when the restore fails the database is already gone. Third, DoWork swallows every failure, so callers cannot tell success from failure. The handler that restores the row selected in grdxmllist goes on to show "restored successfully" and reload the list even when nothing was restored. That same handler also casts SelectedItem with "as" and dereferences it without checking, so with no row selected it throws a NullReferenceException, and it has no try block.

For the logical names, I will read the FILELISTONLY result with a reader instead of a scalar. For each row I check the Type column: the first "D" row gives the data file's logical name and the first "L" row gives the log file's. Both are escaped for single quotes, as before. This uses the backup's real names instead of a naming convention. For the drop, RESTORE with REPLACE already overwrites an existing database, so the DROP DATABASE is not needed. Removing it means a failed restore leaves the current database as it was. Killing sessions is still needed because open connections would block the RESTORE too, so that step, the pause, and the comment stay, with the comment now naming RESTORE instead of DROP.

For error reporting, DoWork will rethrow instead of logging, and each caller decides what to do. In the grid handler, I first check whether the selected item is null. If it is, I show a "please select the backup file" message through csAsanMessageBox and csLanguageManage and return. Otherwise I wrap DoWork in try/catch, log through ClassExceptions.exeption, and return before the success message and LoadBackup run. BtnSaveb_OnClick's doc comment currently says it always shuts down, even after a logged error. I am rewriting it to say that a throw is logged and the app stays open. I still need to check that method's body to confirm it actually catches around DoWork and skips the shutdown. If it doesn't, an unhandled exception now escapes from a click handler.

Some edge cases remain. If the backup has more than one data file, only the first is moved, and the others keep their original paths, the same limit as before. If no "D" or "L" row is found, the name stays null and the MOVE clause gets an empty name. The server should then reject the restore, and with the drop gone the database survives. The catch in DoWork that only rethrows does nothing, but it keeps the structure simple. The progress bar may be left mid-way on failure, which is acceptable for now.

Tests should cover these points. A backup whose log logical name is not the data name plus "_log" should restore correctly. A restore forced to fail, for example with a bad path, should leave the original database present and readable. With no grid row selected, the user should get the selection message and no exception. When DoWork throws, the success message and LoadBackup should not run, and the error should be logged once.